When an item node is added to the caches, callers cannot tell whether a matching cache entry was found and the node was registered with the item URI manager. They need that answer to react to a missing entry. The file also has to build against the project base classes' new namespace.

Today AddItemToCaches adds the node to SitecoreCache and, when it has a cacheEntry, registers it through Utils.ItemUriManager.AddItem using the entry's Id, since the identifier comes from the entry and not the node. It returns void, so a caller cannot tell that no entry existed and nothing was registered. This probably matters now that the cache manager tracks loading and ready state, because a missing entry may only mean loading has not finished. I'll have the method return whether cacheEntry is non-null rather than throwing, because a miss is an expected state and callers decide what to do.

The node still goes into the internal cache either way. The using directive moves from Microsoft.VisualStudio.Package to Microsoft.VisualStudio.Project to match the renamed base-class namespace. Callers still need a look to see if they should use the result. A test should check that the method returns true and registers the URI when an entry exists. It should also check that with no entry it returns false and the node is still in SitecoreCache.